The COM event-provider classes in CADDYFRAMELib pass each out result through a throwaway local and then copy it into the real target. This happens for the connection point in Init and for each sink's Advise cookie. The boilerplate is repeated across every provider and obscures intent. The code should write directly to where the value belongs, with unchanged behaviour.

Today Init declares a local IConnectionPoint set to null, passes it as the out argument to FindConnectionPoint, and then assigns it to m_ConnectionPoint. The add path does the same with a local int cookie, which is filled by Advise and then copied into helper.m_dwCookie. Both are plain fields: m_ConnectionPoint is assigned directly, and helper.m_dwCookie is set directly from cookie. So they can be the out targets themselves and the temporaries serve no purpose. One ordering detail matters. If FindConnectionPoint or Advise throws, the later copy never runs in the current code. With a direct out, a callee can write the field before throwing, and I can't rule that out for a COM call that fails through an exception. I expect this is harmless, because a helper whose Advise fails is never added to m_aEventSinkHelpers. Still, the partial-failure state of m_ConnectionPoint probably deserves a look.

The undo/redo and action-event providers follow the same pattern, so I'm making the same change there too, keeping the comments about cookie storage and add ordering. A test should confirm that the cookie stored on each helper equals the one Advise returned, so that remove can still Unadvise it.